Several GDI chart rendering paths draw the wrong thing. Multi-colour square point markers lose their individual colours, because the per-point colours are computed but never reach the triangle geometry. In SVG export, filled ellipse points ignore the per-point brush that the screen rendering uses. Arrows on polylines with more than two points put the end arrow at the second vertex instead of the last one. One triangle in a band fill is chosen by a reversed comparison. All four should match what the data says, on screen and in SVG export.

`MakeMultiColorRectListDrawData` builds a TriangleList for square markers. It has two branches. One emits two triangles, six vertices, per centre point. The other emits four triangles that all share the centre, three vertices each. Both branches work out a `color` for every point: from `primaryColors`, and in the first branch probably adjusted by the shadow value taken from `m_color2`. But the only thing handed to `drawData.AddPoints` is `aDots`. The colour is computed and then dropped, so every marker comes out in whatever colour the draw data falls back to. That is the whole bug in this method: geometry with no per-vertex colours.

I want to fix it by building a `ColorRD` array parallel to `aDots`, the same length, in both branches. After each point's vertices are written in the first branch, I back-fill the last `verticesPerSquare` entries with `ColorRD.FromArgb(color)`. In the second branch I back-fill the last 3 entries after each triangle. Then I pass both arrays to `AddPoints`. Back-filling by `iVC` keeps the colours in step with the existing vertex writes, and I don't have to touch each assignment. I also don't have to split each marker into its own draw data, which would multiply the draw calls. I still need to check that `DrawDataGdi.AddPoints` has an overload that takes a colour array and stores one colour per vertex. The sibling implementations of this method elsewhere in the codebase get the same change, and they depend on it too. The arrays must match in length exactly. A length mismatch would probably show up as wrong colours or an index error when drawing.

The SVG ellipse path in the point-drawing loop fills with `dd.m_brush`. The graphics branch next to it uses `br`, which is probably the brush chosen per point inside the loop. So SVG output shows every point in the draw data's single brush while the screen varies the colour. I'll switch the SVG call to `br` so the two outputs agree. The position and size arguments stay the same.

In the arrow-drawing routine, `endC` is built from `coords[1]`. `beginC` comes from `coords[0]`, and `nCoords` is already computed. For a two-point line the two choices give the same result, which is probably why nobody noticed. For a polyline the end arrow sits on the second vertex. I'll use `coords[nCoords - 1]`. The WinForms charting counterpart has the same bug and needs the same fix. Before relying on the index, I should check that callers never pass fewer than two points.

The triangle case compares `fStartLowMinY < fStartHighMinY` to decide whether to add the A-B-C triangle with `MakeTriangleDrawData`. The test is reversed, so the band fill picks the wrong triangle when the high and low edges cross at the start of a segment. The fix is to flip it to `fStartHighMinY < fStartLowMinY`. It's worth looking at the else branch nearby, to confirm it really is the complement after the flip.

Tests should pin down four things. First, the colour array for multi-colour squares is the same length as the vertex array, and each point's vertex block carries that point's colour, in both the shadowed and the plain branch. Second, SVG ellipse output matches the per-point brush. Third, a three-point polyline puts its end arrow on the third point. Fourth, a band with crossing starting minimums produces the expected triangle.